The setup form's zip action has no test. Zipping a file should produce a companion ".zip" archive next to it, and pointing the action at a file that is already a ".zip" should leave it alone rather than produce a doubled ".zip.zip". A test should catch regressions in either behaviour.

The setup-form test currently checks menu visibility through the tree and `btnSave_Click`, then closes the form with `Session.Close(setup)`. Nothing drives `btnzip_Click`. I want two things pinned down. Zipping a plain file must create `file.zip`. Zipping that archive in turn must not create `file.zip.zip`. I'll add this while the form is still open, before `Session.Close(setup)`. I'll reuse the existing `PurchaseTests.Put` helper to fill `txtZipFilePath`, and call the handler through `Session.Call`, as the other button tests do.

A scratch file from `Path.GetTempFileName` gives a real file that won't collide with anything. One loop feeds the plain path and then the ".zip" path through the same steps. The second pass has a real archive to work on, because the first pass should have just created it. If the handler shows a dialog when it meets an existing archive, the test could hang, so that still needs a look. Cleanup deletes all three possible paths. `File.Delete` doesn't throw on a missing file, so deleting the never-expected ".zip.zip" is harmless.